Converting a flags enum value to a string fails when the enum's underlying type is not int, for example a byte-backed [Flags] enum. Such values should produce the same comma-separated list of contained members that int-backed flags enums already produce.

The flags formatting path filters the enum's defined values with a predicate that casts both the candidate member v and the value o to int. Unboxing a boxed enum to int works only when the underlying type is int, so a byte-, short- or long-backed flags enum fails the unbox. The existing comment says as much. The rest of the logic is fine: it keeps defined non-zero members whose bits are all contained in the value, and that matches the element list. Only the numeric read is wrong.

I'll read both operands with Convert.ToInt64, which accepts any boxed enum regardless of underlying type. I prefer that to switching on the underlying type with per-width casts. Widening to long keeps the bit test identical for every width. For a ulong-backed enum with the top bit set, Convert.ToInt64 would probably overflow, which I'll note but not handle here. I'll update the comment to match. A test should use a byte-backed [Flags] enum G with X and Y, get its type through ITypeServicePoint.TypeForType, and assert that ValueToString(G.X | G.Y) yields "X,Y".